The test suite repeats the same few steps in many places: clicking a text on screen and then running a frame, and putting the local player back in the ship. The copies have already drifted apart. Some clicks are not asserted, and one "back in ship" copy skips the position reset. These steps should behave the same in every test.

Several test classes copy the same steps. One achievements test has a private Click that asserts ClickText with an error message and then runs a frame. Other tests call host.ClickText, sometimes without asserting, and run the frame themselves. Returning the local player to the ship is written out inline in a few places: clear isInsideFactory, set isInHangarShipRoom and isInElevator, and zero the position. One scrap test has its own private BackInShip that never resets the position, and another site only sets the two flags. That drift is the real problem, because whether a player counts as in the ship can depend on where it stands.

I will put Click next to OnScreen in the shared Game helper, keeping the occurrence parameter and the failure message. I will also add one BackInShip next to Scrap that sets all three flags and zeroes the position. Then I replace the local copies and inline blocks and delete the private versions. Clicks that used to be silent will now assert, which could surface tests that were quietly clicking nothing. The stray RoundManager lookup in the enemy spawn helper does nothing useful and can go. The existing tests cover the outcome, and they should still pass.